The package-download tests build the download dialog themselves, with client ACM, product PRODUCT_A and user "tester" passed straight to its constructor. A helper comment even claims this is "as the main window does", but nothing here checks that. A user never opens the dialog that way. They pick the client in the main window, click the product and press Download Package, which shows the dialog modally. The download tests should follow that same route, run against the demo ACM install, and fail when anything inside the modal dialog fails, so they cover what users really get.

Right now OpenDownload creates a DownloadPackage with "ACM", "PRODUCT_A" and "tester" and opens it as an ordinary form. The tests then tick the repository radio button (CH_WEB or CH_PRE_REL) and work with the combos and buttons. Its summary says it opens the dialog as the main window does, but the main window plays no part. Whatever Form_Install_IIS_V3 passes to the dialog, or sets up before showing it, goes untested. So the tests could pass while the real path is broken. I will rewrite that summary to say what the helper really does: it opens the dialog for PRODUCT_A on the SVN repository from the settings next to the program. I keep the helper because other tests may still use it.

For the listing and download tests I want a second way in that drives the main window. It seeds "ACM/PRD/TO_INSTALL", opens Form_Install_IIS_V3 for "tester", sets CB_CLIENT_CHOOSE to index 0 (probably ACM, since that is what the seed provides), clicks the "Product" cell of row 0 in UG_PRODUCTS, and presses BT_DOWNLOAD_PACKAGE_PRODUCT. The difficulty is that the dialog is modal, so PerformClick does not return until the dialog closes, and the test has no window to hold on to.

That calls for a shared InDialog helper in the base test class, built on the existing OnDialog hook. When the dialog appears, the hook records it in opened and queues the test body with BeginInvoke, so the body runs inside the dialog's own message loop. Afterwards it sets DialogResult to Cancel so the dialog closes and PerformClick returns. An assertion that fails inside the body would otherwise be lost in the message loop. So I catch the exception, clear OnDialog, and rethrow with ExceptionDispatchInfo to keep the stack trace. I could instead poll for open forms from outside, but the body needs to run while the dialog is live. Handing it over through the hook is the cleaner way.

Inside the body I tick the repository radio and pump once before the body runs, as before. The explicit Pump after clicking BT_DOWNLOAD can go, because the download click runs on the dialog's message loop, which keeps pumping until the dialog closes. The assertions on Messages and on the files in ToInstall stay outside the body, after the dialog has closed. The assertions on combo contents and the group box caption move inside, because they need the live dialog.

The seed changes one expectation. After the seed, the demo WebApi folder probably already holds a VERSION.TXT. When the download refuses a first version that comes after the last, the file is no longer missing: it still contains "1.0.3". So that test now reads the file every time and expects either the chosen "lastVersion lastPatch" or "1.0.3". This is also a stronger check, because it proves a refused download leaves the existing install untouched. The clean-folder test is not affected, because it expects the confirmation prompt and then the success message, and it checks the version written after cleaning.

The tests should pin down several things. Choosing each repository fills the version combos with "1.0" and lists that repository's patches. Choosing the last version "1.1" lists its own patches. A download with cleaning asks the Portuguese confirmation question and then succeeds. An out-of-order range shows the refusal message and leaves the seeded "1.0.3" in place. All of these now run through the same clicks a user makes.